MainModel no longer lines up with the rest of the project. It imports service sub-namespaces, passes dispatcher callbacks of the wrong shape, and still tells two workspace editor modes apart. It should build against the consolidated services, and any workspace view should show files in the workspace editor.

Right now this part of MainModel imports TeldeLia.Services.FileIO, LLM, Search, Security, Settings, Suggest and Workspace. Those services probably now live under TeldeLia.Services and TeldeLia.Services.File, so the extra usings can go. FilterSymbolFiles hands _dispatcher.ExecuteAsync a parameterless async lambda. The dispatcher's ExecuteAsync probably expects a callback that takes a cancellation token, as CompareFiles in the sibling file is also being changed to. I give the lambda a ct parameter and leave its body alone. I don't wrap it in an adapter, because that would just hide the mismatch.

ShowFileInEditor switches on _editorMode with separate cases for ManualWorkspace and DefaultWorkspace. Both already call ShowFileInWorkspaceEditor. The editor-display code elsewhere now records a single standard mode, and HandleSave checks for that same mode. So I collapse the two cases into one and keep ManualDiff and the rest as they are. A test should check that a file selected in standard mode opens in the workspace editor, and that a diff mode still routes to the diff path.